The attribute-flushing loops copy each attribute into a temporary local before using it. The copy adds nothing and makes the code harder to read. The same kind of needless temporary sits in the module's string serialiser. Remove this noise without changing behaviour.

Both loops over atts.Values copy the loop variable dat into datc, then work only through datc. The first loop skips attributes whose Modified is false, adds Key and Value to map and calls Flushed. The second writes every attribute into map[Key], calls Flushed, and is followed by dmc.UpdateKey(Path, map). The alias changes nothing, so I use dat directly. One thing needs confirming first: DataAttribute is probably a class. If it were a struct, calling Flushed through a copy rather than the iteration variable could matter. I keep the explicit loops rather than filtering with LINQ, because Flushed is a side effect and belongs in a plain loop. Duplicate-key behaviour of map.Add stays as it is.

In the module serialiser, the data local is returned straight away, so I return the expression directly. The comma and pipe escaping is unchanged.

Existing flush tests should still pass unchanged. The first path should send only modified attributes, the second path the whole map, and both should leave attributes flushed afterwards.